The region selector reports a round-trip time for pings that do not succeed but are not timeouts, such as an unreachable destination. That produces misleading latency figures for regions that never answered. Only successful pings should carry a round-trip time.

In the ping loop, a null reply or a TimedOut status is handled in its own branch. Every other status falls through to the else branch, which stores pingReply.Status in data.IpStatus and copies pingReply.RoundtripTime into data.RoundTripTime, then raises OnPingReceived with that value. For failures like an unreachable host, RoundtripTime is not a real measurement, yet listeners get it as if it were a latency. The comment above the branch even says these statuses count as a reply "with a round-trip time", which is the wrong behaviour.

I don't want to add another branch for every failure status. Instead, in the else branch I set RoundTripTime to pingReply.RoundtripTime only when the status is Success, and to null otherwise. That relies on RoundTripTime and the OnPingReceived argument being nullable floats, which the cast suggests. Because IpStatus still records the real status, callers can tell why no time is present. I also update the comment to say "without". A test should check that a non-success, non-timeout reply raises OnPingReceived with null, and that a successful reply still passes its time through.